When the user switches to a different theme while the bar is running, the panel background keeps showing the old theme's image. It changes only after a restart. The theme name is saved and the components are re-themed, but the backdrop stays stale. A theme change should redraw the background from the new theme straight away, so the bar looks consistent without restarting.

Today the component container builds bmpBackground once, in ComponentContainer_Resize, and only when it is still null. The comment there says later size or theme changes do not rebuild it. ChangeTheme creates a new ThemeClass and saves the theme name to prefs before re-theming components, but it never touches the background. The old bitmap therefore survives until the process restarts. The simplest fix is for ChangeTheme to call CreateBackgroundImage right after currentTheme is replaced, so the rebuild reads the new theme. I could instead null bmpBackground and wait for the next Resize, but a theme change does not necessarily cause a resize, so the stale image could linger. Resize keeps its null check, and I reword its comment so it no longer claims theme changes are ignored. I probably should check whether CreateBackgroundImage disposes the old bitmap or just replaces the reference.

The existing theme-switch test copies the V12 theme into a new folder. I want it to overwrite MainBackground.bmp with a solid, distinctive colour (200, 30, 40) in a 156×3 image. After the switch, the test reads bmpBackground from componentContainer1 inside outerComponentContainer1 and checks that pixel (0,0) matches that colour. That proves the backdrop really came from the new theme's files.